On the XenApp: drive, asking for one item under Zones, LoadEvaluators, Administrators, Policies, Printers or PrinterDrivers returns every item in that folder. It should return only the one its path names. So Get-Item XenApp:/Zones/Zone-A, or a wildcard such as XenApp:/Zones/Zone-*, can come back with the wrong object or with duplicates. Applications and Servers already behave correctly. Each path should resolve to exactly the object it names, so that pipelines and property reads like ZoneName give the right values.

GetItems builds a PathInfo from the path. For Applications and Servers it splits on isContainer: a folder lists its contents, and a leaf is looked up by itemInfo.Item. The other six top folders ignore the path. They call their Enum*Internal helper with null, or, for zones, with no filter, so every item comes back whatever leaf was asked for. The code comment even says so. That is the cause. A leaf lookup under those folders returns the whole collection, and wildcard expansion over Zones ends up giving each expanded path the full set.

The simplest fix follows the Applications and Servers pattern. The load evaluator, administrator, policy, printer and printer driver helpers already take a filter argument, which is null today. I'll pass isContainer ? null : itemInfo.Item to each. I'm assuming that argument filters by name the way the server one does. That probably holds, but each helper is worth a quick check. EnumZonesInternal takes no filter, so I'd either add a parameter to it or filter its results here. Filtering in place on ZoneName keeps the change local. I'll compare case-insensitively, since PowerShell drive paths are case-insensitive. The comment about the other folders ignoring the path becomes wrong and should be trimmed.

One edge case matters. A leaf name that matches nothing should give an empty array, the same as for servers, rather than everything. A test should pin down the wildcard case. Get-Item XenApp:/Zones/Zone-* should yield ZoneName values Zone-A and Zone-B, each exactly once. Today that expansion would repeat both zones for every path. The existing Get-ChildItem test on Zones should keep passing, since the container branch still returns everything.